The ExecuteReader overloads in our data utility class can leak SQL connections. Each overload opens a connection and hands ownership to the returned reader through CommandBehavior.CloseConnection. If building the command or executing it throws, for example on a bad query, a timeout or invalid parameters, no reader is returned, and nothing closes the connection. Under repeated failures this can drain the connection pool. When any ExecuteReader overload fails, the connection it opened should be released before the exception reaches the caller. The exception itself must still propagate unchanged, and the success path must behave as it does now.

Right now every ExecuteReader overload works the same way. It gets a connection from InternalBuildConnection and builds a SqlCommand inside a using block. It then returns sqlCommand.ExecuteReader(CommandBehavior.CloseConnection). The comments say that from that point only the reader holds the connection and that the caller must dispose the reader. That ownership transfer only happens once a reader exists. If BuildCommand throws, no command exists yet, and if ExecuteReader throws, the using block disposes the command, but either way the connection is a plain local that nothing owns. It stays open until finalization. That is the leak.

The connection can't go in its own using block the way the command does, because on success it has to outlive the method and be closed by the reader. So disposal belongs only on the failure path. I'll wrap the existing using block in a try with a bare catch that calls sqlConnection.Dispose() and then rethrows with a plain throw. The plain throw keeps the original stack trace, and the caller sees the same exception as before. I'm using a bare catch rather than catch (SqlException) because BuildCommand may fail with argument or other exceptions, and any failure before a reader exists strands the connection the same way. A finally block with a "succeeded" flag would also work, but catch-and-rethrow is shorter and reads clearly as "only on failure."

The same change goes into all four overloads shown: the commandText-only one, the one taking a commandType, the one taking a parameter list, and the params SqlParameter[] one. I'll keep the existing comments inside the using block as they are. One edge case: InternalBuildConnection is outside the try, so if it throws partway through opening, any cleanup is its own job. It probably handles that, but I should check. Disposing a connection that was never opened or is already closed is harmless. Other Execute* methods in the class probably use using blocks for both objects, so this ownership problem is specific to the reader path. Still, any other method that returns something holding the connection deserves a look.

Tests should check that a failing query, such as invalid SQL or a nonexistent stored procedure, still surfaces the original exception type from each overload. They should also check that repeated failures don't exhaust the pool. A loop of failures beyond the pool's max size, followed by a successful call, would show that. A successful call should still return a reader whose disposal closes the connection.